The command models stop compiling once a nested `System` namespace or type becomes visible inside the project's `BELTEZA.Game.Shared...` namespaces. `System.Text.Json.Serialization.JsonIgnore` then resolves to the wrong place. The System.Text.Json ignore markers on command properties must always bind correctly, so these properties stay out of serialized output.

In this command (and in the other command classes), `HelpTopic`, `Name` and `SortOrder` each carry two markers: Newtonsoft's `JsonIgnore` and `System.Text.Json.Serialization.JsonIgnore`. The second is written with a plain `System.` prefix. The code sits inside `BELTEZA.Game.Shared.Models.Scripts.Commands.UserInterface`, and C# looks up that leading `System` through the enclosing namespaces before it reaches the global one. Any `System` namespace or type in one of those enclosing `BELTEZA.Game...` namespaces shadows the BCL. That is probably what happens, or is about to happen, so the attribute fails to resolve. Adding another `using` would not fix it, because enclosing-namespace lookup still wins. Prefixing with `global::` pins the lookup to the root namespace and is the smallest fix that cannot be shadowed.

The same edit has to go into every command file that uses this attribute, including base classes such as the picture, audio and state-data groups, and the `IContainerCommand.Children` member. Unused usings I come across along the way can go. A test should serialize a command with System.Text.Json and check that these properties are still left out. The real check is that the whole solution compiles.